Info messages for a conversation are handled through an indirection that picks the agent or supervisor panel from the operator type, and then branches on the operator type again to load conversation details. The logic is duplicated and its fallback branch is loose. Each Info message should update exactly the panel that matches the known operator type, and do nothing while the type is still unknown.

Today the Info handler reads the OperatorControls property, which switches on operatorType and returns agentControls, supervisorControls or null. It returns early on null and calls UpdateInfo on the result. It then checks operatorType again: for Agent it loads the info into coversationInfo and controlHuntGroupInvite, and a bare else loads supervisorControls.coversationInfo. The early return is the only thing that keeps that else from running for an unknown type, so correctness depends on two separate switches staying in step. That is fragile.

I'll drop the property and let one branch do all the work. The Agent branch calls agentControls.UpdateInfo and the two loads. The else becomes an explicit Supervisor check that calls supervisorControls.UpdateInfo and its load. Any other operatorType, including the not-yet-known case, now falls through without touching either panel, same as the old early return. I should still check whether OperatorControls is used elsewhere in the class before removing it. A test should confirm that Info with an unknown operator type changes no panel, and that each known type updates only its own panel.